In the image-processing manager, two methods ask the native library for the output rectangle and a small UInt16 value before allocating the developed image buffer. That value is stored in a pointer and a local named as if it were the output image size, with a Japanese comment meaning "output image size". The code actually uses it as the number of bytes per pixel when working out the padded row width. The misleading name invites misuse and makes the stride maths hard to follow. Both methods should name and describe the value for what it is, with no change in behaviour.

Both methods follow the same pattern. They allocate a stRECT buffer, a UInt32 buffer and a UInt16 buffer with Marshal.AllocCoTaskMem. They pass the rectangle and the UInt16 buffer to the library's allocation query, and on a zero result they read both back with Marshal.PtrToStructure. The UInt16 is then multiplied by iTmpWidth to get iPixelByteWidth. That width is padded up to a multiple of 4 bytes, and the existing comment gives the example of 1001 pixels at 3 bytes becoming 3004. The finally block frees each buffer. The UInt16 is therefore clearly a per-pixel byte count. The first method's comment even says it is used "as the byte count per pixel", yet the pointer is pUsOutputImageSize, the local is usOutputImageSize, and the declaration comment reads 出力画像サイズ.

The cause is only naming. The name suggests a whole-image size, which a reader could easily multiply by something else or compare against a buffer length. The logic itself is right. So the fix is to rename the pointer to pUsBytePerPixel and the local to usBytePerPixel, and to change the declaration comment to say it holds the number of bytes in one pixel (1ピクセルのバイト数). The "us" prefix stays, so the names still match the UInt16 type, as the neighbouring names do.

I am leaving the trailing //puiOutputImageSize annotation on the library call alone. The other arguments in that call are labelled the same way, with what look like the native parameter names (PRECT, UI_DEVELOPING_DESIGNATION, PRECTOUTPUT). That label probably documents the library's own signature rather than our variable, so changing it would make it drift from the native declaration. I considered pulling the duplicated query-and-stride block out of both methods into one helper, since the code is nearly identical. That is a larger refactor with its own risk, though, and this task is only about clarity, so I am keeping the scope to the rename.

The rename has to be complete and consistent in both methods, or the code will not compile, or worse, one method will keep the old name. In each method the name appears in the declaration, the AllocCoTaskMem call, the argument to the library call, the PtrToStructure read, the multiplication into iPixelByteWidth, and the FreeCoTaskMem in finally. The local's declaration and its read also change together. No other code file refers to these locals, because they are method-scoped, so nothing outside these two methods needs touching.

There are no new edge cases, because the types, sizes and control flow stay identical. The buffer is still sized for a UInt16. The early return of 3 when clsDllCapabilityData is null still happens before any read. iOutputImageSize is still left at the caller's value when the query returns non-zero. The padding arithmetic also stays as it is.

A test should pin down that the behaviour is unchanged. Given a library stub that reports a known rectangle and a byte-per-pixel value, both methods should produce the same padded row width and output size as before. That means a width of 1001 at 3 bytes per pixel should yield a 3004-byte row, and a width already aligned to 4 bytes should get no extra padding. The test should cover both rotation paths that swap width and height. It should also check that a non-zero result from the query leaves the output size at the caller's value.